The Lucky Sling test covers too little. Today it sets a "sessions" count of 2 and reboots the game. That skips the route a new player really takes, which is two short runs ending in retries. It also stops checking once the game is back in normal mode. I want a test that reaches the Lucky Sling by playing those two runs. It should confirm that the kong ends up hanging on the title's start node with no run counted and no results showing. It should also check the offers on the results screen: a gameplay tip after the second run, and "Next lucky sling" after the run that follows the wheel.

The current Job9 test boots once, pushes "sessions" to 2 with AdjustStat, quits, and boots again. It then waits up to 60 * 5 frames for PrizeWheelMode with the player on the start node. After the win it only waits for NormalMode. So it never runs the path a real new player takes into the Lucky Sling. It also says nothing about where the kong lands afterwards, whether the wheel counted as a session, or which offers the results show on either side of the wheel.

I'll drive the game the way a player does. Boot a fresh data dir and wait for JobsRunTests.OnStartNode. Then play two runs, each one Climb(2), Fall, a short settle, and OnClickedRetry. After the second retry PrizeWheelMode must be on. Before the second retry the current offer should be "gameplayTip". That only works if the content defines that offer and the game picks it by id. The content table now lists luckySlingTime and gameplayTip with a zero max chance, so they never come up at random. The table also lists purchaseRareOffer and googleAppInvite. I don't need to test those here, but they have to exist so the picks by id resolve.

The coin assertions after the wheel stay as they are. After them I'll wait for NormalMode together with OnStartNode, then run 120 more frames and check that the kong is still on the start node. It must not be despawned, and it must not have fallen into a run. The results must not be showing, and "sessions" must still be 2, so the Lucky Sling isn't counted as a run. Two other changes support this. The despawn branch in GameStateBase now also checks !Game.Player.IsDead when PrizeWheelMode has settled. tplGamePrize becomes m_notGrabbable, so the player can't pull the kong off the wheel. I should still look at how the LUCKY_SLING state hands the player back, and confirm the start node is the same one.

Last, I'll play one more run of Climb(2) and Fall. Its current offer should be "luckySlingTime", and I'll read the offer button's m_textOfferText through reflection and expect "Next lucky sling". That checks the offer has actually been laid out on the results screen, not just chosen. The test ends by asserting that Engine.Errors is empty, which catches any exception along the longer path. I'll rename the test to say the wheel comes after the second run.